The Bluestake form has no load routine, so opening it leaves the dig-notice grid empty and the status nav bar unbuilt. It should list the dig notices (bluma) for the status chosen in the nav bar, narrowed to the current project when opened in "Project" mode. Each notice's damage incidents (bludam) should appear as an expandable detail. New rows should start with the current status and, in project mode, the project. Grid edits and deletes at either level should be saved right away, the same way the RFI and timesheet screens behave.

Today the form only has report and other handlers. Nothing fills ds_blu, binds grcPrjBluestake, sets up the status lookup, or builds nbcStatus. The other list screens (xucRFI, frmTimeSheet, frmTasks) share one load pattern, and I want to follow it here. First LoadData reads the schema with an unfiltered SELECT and does not fill. Then I swap in the filtered command text and attach parameters. The status filter uses LIKE @StatusId through parStatus, so "%" can mean all statuses. A shared parameter object also lets NavLinkClick change its value and refill without rebuilding SQL. I'd rather do this than concatenate the status or PrjMaId into the query. It keeps the designer schema whole and matches how the sibling screens refill. I still need to confirm that NavLinkClick updates parStatus and refills both tables.

In "Project" mode, bluma gets AND PrjMaId = @PrjMaId. bludam has no project column of its own, so I filter it with a subquery on bluma by PrjMaId. That subquery ignores status, so damage rows can load whose parent is not in the current status view. I add the blumabludam relation with constraints off, so those orphans are tolerated rather than throwing. They simply never show under a parent. Outside project mode every bludam row loads. That is heavier, but I'm accepting it for now.

New rows should default BluMaStatus to curStatusId, and PrjMaId to the project in project mode. DefALVARIAValues sets the common defaults on both tables. After binding, SetupBluestakeStatus supplies dt_blustatus and rilBluStatus, which become the editor for colBluMaStatus and the source for the nav bar. RowUpdated and RowDeleted on both dgvPrjBluestake and dgvBluDam call UpdatePrjBluestakes, so saves happen at once. The Sub has no Handles clause, so I need to check that it actually gets wired to the form's Load event. Running it twice would also fail, because the relation would be added again. The same routine is going into xucDigNotices, and the two copies should stay in step.

A test should check several things. Project mode returns only that project's notices for the selected status, with their damages under them. Switching status in the nav bar refills the grid. A new notice takes the current status and project. Editing or deleting a notice or a damage row is written to the database immediately.